In the fighting tutorial, the second wave can leave the player stuck. The script waits for the enemy total to reach exactly eight more than its snapshot, so if the total jumps past that in one step (for example nine enemies arriving at once), the tutorial never moves on to the next task text. The 3b fences also misbehave: while one is sinking, the region checks can start raising it again. The region handling for 3a fences can also process more objects than it needs to. The wave should end once at least eight new enemies exist, and the fences should sink and rise without overlapping.

In Tutorial05_070 I store AIFactionObjects.Count in count before the a2 spawners open. Tutorial05_073 then runs every tick, keeps the a2 spawn points going, and moves to Tutorial05_075 only when AIFactionObjects.Count == count + 8. Equality is too strict. If several enemies appear in one tick, or a spawn and a kill happen in the same tick, the total can step over count + 8 and never land on it. The state then never advances. Changing the test to >= ends the wave as soon as the eighth new enemy exists, whatever the total does in between. The spawners are closed again right after, so the fight is still against that wave, though it may not be exactly eight. I will drop "exactly" from both comments.

The 3b fences have a separate problem. The moving field is meant to stop Region_11 and Region_22 from being checked while a fence is in motion, so raising and lowering never overlap. The raise sets it. The lowering branch calls SetPhysicsModel(fence, false) and Move downward, and its callback clears moving, but moving is never set to true first. So while a fence sinks, the gate check keeps running and can start a raise on a fence that is still going down. I will set moving = true before the lowering Move, as the raise already does, and update the field's summary and the callback comment to match. I would rather fix this at the flag than add extra physics-state checks, because the flag exists for this purpose.

In the 3a region branch, the loop over objects in the region can handle more than one object. Each 3a fence only needs to be lowered once, so I will break after the first object. I still need to check that the state change to Tutorial05_147 inside that loop happens before the break in every path that matters.

A test should drive the fighting tutorial into the second wave and then add nine Scouts at once. It should assert that the headline becomes 00_T_05_Fighting_TaskTwo_03, the text that probably follows the wave. With the old equality check the script would stay on the earlier task.